The coordinate-system selection dialog can show favourites files, but there is no way to fill them from the dialog. A user cannot copy a system from the library, make a new group in a favourites file, or paste the system into that group. The current test only checks that the saved favourites file contains the word "Organization". Users need to build their own favourites from inside the dialog. The test should prove the full round trip: a system copied into a new, named group is saved, and it appears there when the dialog is opened again.

The selector test works like this today. It starts a timer, waits for the "GCSDialog" form, and casts `form.Controls[0]` to the panel. It then finds the tree, expands the library group whose text starts with "UTM", selects its second member and clicks the accept button. Afterwards it checks that the initial system was LL84 and the result is UTM84-33N with EPSG 32633. Last, it saves the favourites and only checks that the file text contains "Organization". On the panel side, the library nodes are built with no menu at all. Nothing in the dialog puts a system into a favourites group, so the written file can only echo an empty organisation.

The panel is gaining a context menu shared by the tree nodes. It can copy a system, paste it into a group of a favourites file, make a new group there and show a system's properties. A right-click now also selects the clicked node, so the menu acts on it. For the test, I drive these actions through the panel's methods rather than by popping up the menu and clicking items. Simulating a menu popup from a timer is fragile, and the methods are what the menu items call anyway. So the step copies the selected UTM system, selects the first favourites node (probably `tree.Nodes[1]`, after the library), makes a new group, and pastes into it. It keeps the paste's return value so the test can assert that it succeeded.

Making a new group opens a modal group-properties form from inside the timer's tick. While that handler waits in the nested dialog, its own timer will not tick again. So I need a second timer that watches for "GCSGroupProperties", types "Mine" into its text box and presses its accept button. Both dialog openings need the same machinery, so I pull it into a shared `ShowSelector` helper. Inside it, a `started` flag keeps the step from running twice. If the step throws, the helper records the exception, sets the form's `DialogResult` to Abort so `ShowDialog` returns instead of hanging, and rethrows it wrapped once the dialog is closed. The group timer is stopped after `ShowDialog` returns. I also replace the `Controls[0]` cast with `Find`, so the test does not depend on the panel being the host form's first control.

After pasting, I reselect the UTM node in the library before pressing OK. Otherwise the selection would sit on the pasted node, and the assertions on `SelectedGCS` should keep describing the library system. The paste must return true only when the target is a group in a favourites file. `pasted` pins down only that the paste into the new favourites group returns true.

The weak "Organization" substring check goes away. Instead, a second `BaseSelectorForm` is opened on the same favourites file with a null initial system. Its step expands the first group under the favourites node and reads the group's text together with its first member's text, then cancels. This proves the file was both written and read back with the right structure, not just that some XML was emitted.

The test should pin down four things: the paste reports success, OK still returns UTM84-33N with EPSG 32633, and the initial selection is LL84. The fourth is that on reopening, the new group reads back exactly as "Mine: UTM84-33N - UTM with WGS84, zone 33 North, Meter". That last string also depends on how the panel labels a system node, so it fixes that format too.